There is no Windows Forms input for a scalar range (minimum and maximum in SI) that looks and behaves like the other unit number inputs. One is wanted, built on the unit-number array grid, so ranges can be entered consistently. The grid control must keep compiling cleanly alongside it.

The grid control initialises its unit field with a bare `UnitId.None`, and its layout code calls `TopLeft(ClientRectangle)` as a plain method. The new range control wraps this grid, sets its `ValueLines`, reads and writes its `UnitId` and `ValueRange`, and takes appearance over through `CopyFrom`. Inside a control class that exposes a member named `UnitId`, the bare name probably binds to that member rather than to the `Basics.UnitId` type. So I qualify the initialiser as `Basics.UnitId.None`. This is clearer than renaming the property, which callers such as the range control use by name.

For the location I switch to the `ClientRectangle.TopLeft()` form. I expect this to be an extension on `Rectangle` elsewhere in the project, and I still need to check that it exists and resolves here. Behaviour stays the same either way: the grid still sits at the client area's top-left with the full client width. A test should build the range control, set a `Value`, and check that the grid shows min and max in two rows, placed at the origin.